When the app runs under Mono, the PID readings list never shows the values read from the device, and resetting the device configuration does not clear it. Both should update the visible list view on Mono just as they do on .NET.

Right now, after the 0x41 0x01 command succeeds, the code builds `new ListView.ListViewItemCollection(lvPidReadings)`. It then calls Clear and Add on that object and assumes these act on the control. On .NET that holds. Under Mono, the constructor gives back a separate list, so the clears and adds never reach `lvPidReadings` and the screen keeps its old rows. The reset-to-default handler in another file has the same construct and the same problem.

The fix is to use `lvPidReadings.Items`, which is the control's own collection on every runtime. I'm keeping the `lvItems` local so the record-parsing loop further down stays as it is. I'll also fix the comment so it says why the constructor isn't used. The reset handler needs the same switch to `lvPidReadings.Items.Clear()`. A test under Mono should check that a successful read fills the list view with one item per 4-byte record, and that a reset empties it.